The AKUZ.Client forms that hold an MKB (ICD) code picker still use the MKBCodeLinkBox control from EHR.Client, so the AKUZ client depends on the EHR client assembly just for this one control. The forms should instead use the control from the shared PriteTra.UI library, as the other editors on these forms already do, with the same look and behaviour for users.

Today this form's designer code declares and builds mkbCodeLinkBox as EHR.Client.MKBCodeLinkBox. The other controls around it, such as VidNozolEdinDiagnVCLibLinkBox, KlinichFormulDiagnDbcTextBox and MkbDescDbcTextBox, already come from PriteTra.UI. My assumption is that an MKBCodeLinkBox now exists in PriteTra.UI. Before I rely on that, I need to check that its public surface matches what the designer and the form code use: its properties, its data binding and any events the form hooks. The fix is to point both the field type and the constructor call at PriteTra.UI.MKBCodeLinkBox. I considered keeping a using alias or a thin EHR wrapper instead, but designer files are regenerated and work best with a fully qualified type, so I change the type directly.

The same switch is needed in every AKUZ.Client form that hosts this control, not only this one. That covers the fields named MkbCodeLinkBox, PatMkbCodeLinkBox and DiseaseMkbCodeLinkBox. Leaving any one behind would keep the EHR.Client dependency in place. After that, the project reference to EHR.Client probably needs a look, in case it can be dropped. For testing, each form should open in the designer and at runtime, let the user pick an MKB code, and fill the matching description box as it does now.